Two skill behaviours break on edge cases in content. Frost Nova, when its on-hit effect is one the content does not hold (so the pool gives none), should still freeze every freezable mob in its radius, leave the unfreezable ones alone, and clean itself up rather than stay in the scene. Swap Position, when a target's rings both start hidden, should still show the ring the target is initialised with. Today a target like that shows no ring, so the player cannot see which towers can be swapped.

In SwapTarget's setup, the unlocked path only switches to the normal ring when `swapHighlighterLocked` is active, through the `else if (swapHighlighterLocked.gameObject.activeSelf)` branch. If the prefab's "HighlighterLocked" and "Highlighter" children both start inactive, that branch is skipped and the target stays ringless. I could fix the prefab instead. But the prefab state is data, and the script should not depend on it, so I'll also take that branch when `swapHighlighter` is inactive. The branch then activates the normal ring and hides the locked one, which is the state the target is meant to start in. The locked path above it is untouched.

For Frost Nova, asking the pool for an effect type the content does not hold gives nothing back. The nova probably uses that result without a check, which would throw partway through the hit. The freeze would then be lost or the nova object left behind. The nova has to tolerate a missing effect: skip the visual, still apply `BuffTypes.Freezing` and the position lock to mobs in range, still respect unfreezable armour, and still finish and remove itself. The exact spot that dereferences the effect still needs a look in FrostNova.

The Frost Nova test sets `onHitEffectType` to `EffectTypes.IceMissile2Splash` right after casting. It checks that the normal mob is frozen and has not moved, and that the green-armoured mob is not frozen. It also asserts that no FrostNova is left after the wait, since that catches a nova stuck on an exception. The swap test hides both rings on the `GameHelperTypes.SwapTarget` prefab before clicking `ButtonSwapPosition`. It asserts that every SwapTarget has `swapHighlighter` active, then reactivates both prefab rings at once. The prefab is shared, so leaving it changed would leak into the rest of that test and other tests.